Two problems in the zoomable content control. If I zoom with the wheel while dragging to pan, the content snaps back toward where the drag started on the next pointer move instead of continuing smoothly from the zoomed view. Also, when the minimum zoom is set below 1, zooming to a scale between that minimum and 1 breaks the translate clamping. Both should just work.

The pan logic probably computes the translation on each move as _panStartTranslateX/Y plus the pointer's offset from _panPointerStart. Those values are captured when the drag begins. A zoom in the middle of a drag sets ContentTransform.TranslateX/Y to a new clamped offset around the pointer. Then the next pointer move applies the old start values and throws that offset away, so the content jumps. The simplest fix is, after zooming while _isPanning, to re-anchor: set _panPointerStart to the current pointerPos and the start translates to the clamped values. That way the drag continues from what is on screen. It is simpler than trying to rescale the old start point by the zoom ratio.

In the clamp helper, the early return catches only empty views and scale <= MinZoomScale. If MinZoomScale is below 1, a scale between it and 1 makes minTx and minTy positive while the maximum is 0. Math.Clamp throws when min exceeds max. Limiting the scale-1 factor to at least 0 keeps the content pinned at the origin when it is smaller than the clip. Tests should cover a wheel zoom during a drag followed by a move (no jump), and clamping at a scale like 0.5 with a sub-1 minimum.